The item-scraper tests mostly cover the happy path of each platform's page. Many pages in the wild lack optional parts: no category, attribute list or detail address; no offer id; a null JSON field; an empty SKU thumbnail; a price paragraph without a span; an attribute line with no colon. Attribute names can also repeat. I want tests that fix today's behaviour for these cases, so that later parser edits cannot quietly turn them into crashes, empty-string fields or wrong values. Several platforms are affected: tianmao, 1688, jd, mogujie, hznzcn, juanpi, pdd, go22mm, mmgg, sooxie and suning.

The current tests per platform mostly go through Caiji with a fixture page. They then check the result with the Check, Pics and Rows helpers against a fully populated item. There is also a group that checks 商品价格 is absent and 商品价格存在 is "0" when prices are missing. What is not pinned is how each parser behaves when parts of the page are simply missing or slightly malformed. Those are the branches most likely to break when someone later touches a regex or a split.

I don't want to add more fixture pages behind Caiji for this. Each case needs only a few tags, so I will call PTCommonTools.getPT(name).Get_ItemInfo(page, 1, 1, 1) directly with an inline string. That keeps each edge case readable next to the platform it belongs to. Where a platform already has a test, like hznzcn, juanpi, pdd, mogujie and the price-absent group, I append the extra assertions there. Tianmao and 1688 get their own facts because they each cover several absent pieces at once. The "attribute line without a separator" case has the same shape on five platforms, so a Theory with one InlineData row per platform fits better than five near-identical facts.

On content: for tianmao I build a page with title, itemId, one thumb and two non-image sale properties, 尺码 and 型号. The size should come from the first, the main image should lose its _60x60 suffix, and 商品详情图 should be absent. A second call adds an attribute list with a repeated 面料 and a 厂家货号. Both 面料 entries stay in 商品属性, and 商品货号 must not appear just because "货号" is a substring of another name. For 1688 the page has a title and a productFeatureList but no offerId or detailUrl, so 商品ID and 商品详情图 should be absent, and a real 货号 entry still gives 商品货号. The same substring trap applies with 厂家货号.

The smaller cases are these. For mogujie, 尺码 should come from the first non-colour option group. For hznzcn, a 原价 paragraph without a span should leave 商品原价 out while 商品价格 still reads 95.00. For juanpi, a colour image that is neither https nor carries _800x800 should be used whole. For pdd, a null goods_desc must not break parsing, and an empty thumb_url should become "--" in the SKU row. The prices 990/1290 should become 9.90/12.90. For jd, a page whose price interface has no entry for the item should have no 商品价格 but still a title.

In the Theory, the expected strings record what each parser produces today when one item lacks the separator. Usually the odd item is dropped and the rest survive. For suning, the expectation also shows that only the 填充物 row comes through, not the row whose value cell has the extra "last" class. The go22mm expectation, a leading separator followed only by 鞋头, is surprising to me, but it is what that parser produces today. I will not assert something I have not verified there.

I expect no production code to change. If an assertion fails, that points at a parser bug to fix on its own. Throughout, the tests should use ContainsKey being false rather than comparing to an empty string, because "absent" is the contract callers rely on.